When the Halloween HUD closes, the senpai objects do not fully return to normal on the map. Only the "prop" renderers of the last area that has one get switched back on, so props in every other area stay invisible. The "Inflatable mini pool" renderers have the same problem. The per-character buttons that get reparented under the senpai objects also stay attached after the HUD is gone. Closing the HUD should restore every hidden prop renderer in every area and remove the buttons, so the map looks the same as before the HUD opened.

In the setup loop, each area's senpai object is searched for a "prop" child and an "Inflatable mini pool" child. When one is found, every SVGRenderer under it is disabled and the array is stored in m_propRend or m_propRend2. Each area overwrites those fields, so after the loop they only hold the renderers from the last matching area. The existing comment even says so. _DisposeScene re-enables whatever those fields hold, which leaves the earlier areas' props disabled for good. The buttons are reparented under their characters so they follow them. Dispose never removes them, so they stay on the senpai objects after the scene exits.

I could change the fields to lists, or re-run the FindChild search during dispose. Re-searching would repeat the lookup logic and could miss something if the hierarchy changes in between. Switching to lists would mean touching every other use of these fields, and I'd still need to check how dispose iterates them. The smallest fix keeps the array type. Before each overwrite I keep the previous array, let the existing code fetch and disable the new renderers, and then concatenate the two with a small static helper. The helper returns the other array when either one is null, so the first area and any null results from GetComponentsInChildren work without special cases. I'll also update the comment, since its current wording describes exactly this bug.

For the buttons, dispose should loop over m_buttonObjs and destroy each non-null entry's gameObject before restoring layers and renderers. Destroying is better than unparenting because the buttons have no use once the HUD is gone. While I'm in the setup loop, the check on m_senpaiObjs[i] assumes the array itself exists, so I'll add a null check on m_senpaiObjs too. I should look at whether anything else reads m_propRend or m_propRend2 expecting only one area's renderers. Probably nothing does beyond dispose, but it needs a look.

A test should open the HUD with several areas whose senpai objects each have a "prop" child, and some with the mini pool. It should check that every one of those renderers is disabled while the HUD is open and enabled again after dispose. It should also confirm that no button objects remain under the senpai transforms after dispose. Areas without these children, and a null m_senpaiObjs, should not throw.